When exporting Zimbra mail to PDF with attachments saved alongside, an attachment that cannot be written (for example, a file from an earlier export still open in a viewer) is silently skipped. The run still ends with "Conversion Done Successfully!", so the user believes everything was exported when an attachment is missing. The export should keep going for the other mails. It should tell the user which mail could not be fully converted and why. It should not claim success when any attachment failed. Without this, users cannot trust the output.

The PDF export loop goes through the selected items, and in several branches it saves each attachment with `attachment_file.Save(output1 + att_file_name(attachment_file))` inside a try. The catch is bare and empty. Any failure, such as an IO error because the target file is locked, is dropped without a trace. After the loop the method may delete the `PDF` folder in the `NO_OPTION` case. It then always shows the information box "Conversion Done Successfully!" with the note that output files are saved. Nothing between a failed save and that final message connects the two.

So the cause is the empty catch plus the unconditional success box. I don't want to remove the try. If the exception escaped, it would probably abort the whole export over one attachment, and the rest of the mails would be lost. The better behaviour is to keep continuing and also report. In each of these catch blocks I'll catch `Exception ex` and set a method-level `bool failed`, declared next to `title_name` before the loop over `global_var.pos`. I'll show an error box using the same "ZIMBRA Export" caption the file already uses, with text built from `str` plus " could not be fully converted: " plus `ex.Message`. In these branches `str` is probably the mail's file name, so the message names the mail whose attachment was lost, and `ex.Message` says why. At the end, the success box is shown only when `failed` is still false. The `NO_OPTION` cleanup and `global_var.frmclose = false` stay as they are.

One alternative the code suggests is to collect the failing names into a list and show one summary at the end instead of a box per failure. That is less noisy if many attachments fail. But it means a new way of reporting that the rest of the file doesn't use, and the existing pattern here is a direct `MessageBox.Show`. I'll keep the per-failure box for now. Another option is to keep the success box but reword it when failures occurred. I think suppressing it is clearer, because the user has already seen the specific error.

The save-and-catch block is repeated in many branches, and each one follows the same form. Every one of them has to get the identical treatment. If I miss one, that path keeps losing attachments silently and still reports success. That includes the more deeply nested copy further down with the extra indentation. The `failed` flag is per run, not per mail. One failure anywhere suppresses the final success message, and a mail with several unsaveable attachments would show several boxes. I accept that for now. The mail's PDF is probably still produced, since only the attachment save fails, which is why the wording says "not fully converted" rather than "failed".

Other code paths may have the same silent-catch habit. The `EMBED_ATT` handling and the other export formats probably need a look, but they are outside this task. Message boxes in tests have to be captured rather than shown. The tests apparently record caption and text, so that needs checking.

A test should pin down the scenario concretely. First, pre-create the attachments folder under the PDF output. Then hold `report.txt` open with a write stream that only shares read, and run a PDF export of an Inbox with `email_format=SUBJECT`. The run should still return 0, and the Inbox output folder should still get its expected files, showing the loop did not abort. Exactly one message box should be captured, and it should start with "ZIMBRA Export: 1.eml could not be fully converted: ". That proves both that the error names the mail and that the success box is no longer shown.